When the owner (Proprietario) data is read from the Bematech fiscal printer, the municipal registration comes back holding the state registration value. InscricaoMunicipal should carry the printer's actual municipal registration, so that fiscal records and reports show correct owner identification.

The method that builds the Proprietario makes three calls in a row, each through ValidarRetornoImpressoraBasico. The first calls Bematech_FI_CNPJMFD into cnpj. The second and third both call Bematech_FI_InscricaoEstadualMFD, first into iE and then into iM. So iM is just a second read of the state registration, and InscricaoMunicipal always equals InscricaoEstadual. This looks like a copy-paste slip. The fix is to call the library's municipal-registration routine, Bematech_FI_InscricaoMunicipalMFD, for iM. That is far better than deriving the value some other way, because the printer holds the registered data.

I still need to confirm that BematechLib declares this entry point with the right name and a ref string signature. If it doesn't, I have to add the declaration next to the existing MFD imports. I should also think about the case where the printer has no municipal registration set. Then the call probably returns an empty or padded string, so any trimming the caller does may matter. A test, or a mock of BematechLib if that is possible, should check that InscricaoMunicipal comes from the municipal call and is not a copy of InscricaoEstadual.